The toolbox tools have no way to put a Windows shortcut (.lnk) on disk that launches a tool with given arguments and a description. Tools need this to offer things like Start menu or desktop entries. When a shortcut can't be made, the failure should be logged and reported back, not thrown.

This shared ToolboxCommon helper class only handles the app user model ID through COM (it frees appPtr with Marshal.FreeCoTaskMem). Nothing here writes a .lnk file. I want one static call that takes target, link path, arguments and description and returns a bool. Callers probably just want to know whether it worked. I'm going through Shell.Application late-bound with dynamic instead of declaring IShellLink and IPersistFile as ComImport interfaces like the one below. That keeps the code short and needs no extra interop declarations. The catch is that the shell's folder item GetLink only works on a file that already exists. So I first create an empty file with File.Create and close it at once, then look it up by directory and file name, set Path, Arguments and Description, and Save.

If the directory is missing, access is denied, or COM fails, I catch the exception, log it through Logging.PTLog with the target and path, and return false. An empty file may be left behind in that case. A test should check that the saved shortcut points at the target with the given arguments and description, and that a bad path returns false rather than throwing.